The SVG path-data number parser in SVGLib keeps its state in locals called sign, p1, p2, p3 and p4. Nothing in the names says what each one holds, so a comment block has to explain them, and that comment can drift from the code. Anyone fixing a parsing bug, such as with exponents, signs or fractions, first has to work out which variable is which. I want these locals to carry descriptive names so the tokenizer reads on its own. Parsing behaviour must stay exactly as it is: same values, same handling of signs, exponents and separators.

The tokenizer walks the path string one character past its end so the '\0' sentinel flushes the last number. Its state lives in a few booleans (in_num, in_frac, in_exp) and five cryptic locals. The comment at the declaration maps them: p1 is the mantissa sign, p2 the exponent digits, p3 the exponent sign, p4 the weight of the next fraction digit. The flag sign is true right after an exponent marker, so a following '+' or '-' sets the exponent sign instead of starting a new number.

The trouble is that sign is the most misleading of them. It does not hold a sign. It marks that a sign is allowed next inside an exponent. The test `(c == '+' || c == '-') && !sign` reads as if it checks a sign value, which it does not. So I'm renaming it expSignNext. p1 becomes mantissaSign, p2 expDigits, p3 expSign, p4 fracWeight. With those names, the legend comment above the int declarations adds nothing, so it goes. The two-line comment about the expSignNext flag stays, because it explains when the flag clears.

I considered grouping these into a small struct or pulling the number scanning into a helper method. That would be a bigger structural change in a tricky state machine where it's easy to introduce regressions, and it buys little over clear names. A pure rename keeps every branch, assignment and ordering identical, so the risk is just a missed occurrence, and the compiler catches that.

Every use has to change consistently. That covers the digit branch (accumulating exponent digits, clearing the flag, scaling by fracWeight), the first-digit and '.' starts, the 'E'/'e' handler, the exponent-sign branch, and the flush that computes num *= mantissaSign * 10^(expSign * expDigits). It also covers the reset after a number ends (the path where in_frac is re-set to true) and the leading-sign handler. Inline comments that mention p1, p3 or p4 must be updated too, or they will point at names that no longer exist. That applies to the fraction-weight example with '1.25', the note about digits building while the sign is kept, the exponent-sign note, and the leading-sign note. I'll leave the types alone: fracWeight stays float with the 0.1f multiply, and the rest stay int. Changing precision would shift parsed values.

The edge cases depend on the flag exactly as before. In '1e-2' the '-' sets expSign and does not close the number. In '10-5' the '-' closes 10 and starts -5. A '+' after the first exponent digit is no longer an exponent sign, because the digit cleared expSignNext. A number that starts with '.' initializes mantissaSign to 1 and fracWeight to 1. None of this logic changes, but it is what a regression test should hold steady.

Tests should parse paths covering plain integers, '1.25', '1.5e2' giving 150, '1e-2' giving 0.01, '10-5' splitting into two numbers, a leading '-' or '+', a number that starts with '.', and a relative command such as 'l5 5' after a move to (10,20). The resulting coordinates should be asserted identical before and after the rename.